The main window's code is harder to read than it should be. Amount resets and the "Slet" digit drop wrap literals and expressions in casts that add nothing. Several locals have names that hide what they hold: the result of the exclude-datastore dialog is called currStr although it is not a currency string, and the Swipp and cashback dialog windows are called sbcw and gw. Clean these up so each name says what it is, with no change in what the buttons, keys or dialogs do, so the code is easier to follow and review.

Right now the amount handling in this window writes (uint)0 every time it resets a value. That happens after a configuration save, in SletAltButton_Click for the transaction, fee, gratuity, VAT and cashback amounts, and in the key handler for Delete and Clear. The digit drop in SletButton_Click is written as (uint)(Command.TransactionAmount / 10). The casts suggest the amount properties are unsigned. If so, a constant 0 converts implicitly, and dividing an unsigned value by the constant 10 already gives an unsigned result. The casts are noise that makes the reader wonder whether some narrowing is going on. I'll drop them and check that the project still compiles, because that confirms the types line up.

The naming problem is separate. In the exclude-datastore handler, the value returned by ExcludeDatastoreWithStanWindow.GetParams() is a tuple of four numbers. It is stored in currStr, which reads like a currency string left over from some other dialog. I'll call it excludeParams. In SetSwippParam the SwippTransactionWindow is sbcw, and in SetCashBack the CashbackWindow is gw. Neither tells you anything, so they become swippWindow and cashbackWindow. These are plain local renames, so nothing outside the methods is affected.

I'm keeping these as renames and cast removals, not a larger restructuring. For example, I could give GetParams a small named result type instead of a Tuple with Item1 to Item4. That would touch the dialog class and its callers and would turn a readability pass into an API change. A descriptive local name plus the existing comment about UInt32.MaxValue marking a cancelled dialog is enough for now. The same thinking applies in the other files I'm touching alongside this one. ReceiptListBox, which is really a transaction result, becomes transactionResult. The p1 to p4 parameters of DoAdministrationExcludeDatastoreWithSTAN become psamSlot, fileId, fileType and stan. The bare 392 and 352 currency codes are replaced by FLX_CURR_CODES.JPY and ISK. The log text "ReceiptListBox: " stays as it is, so existing log output does not shift.

The edge cases to watch are all about keeping behaviour identical. The cancellation check must still test Item1 and Item2 against UInt32.MaxValue, and only then forward all four items to the command. The Swipp path must still run DoTransaction only when the returned phone number is not null. SetAmountText must still be called after each reset. Integer division must still truncate, so 1234 becomes 123 and a single digit becomes 0.

A test should pin that behaviour down rather than the names. Pressing "Slet" with no extra amounts set should drop exactly one trailing digit. "Slet alt" should zero all five amounts. Delete or Clear should reset only the transaction amount. A cancelled exclude-datastore dialog should not reach the command layer. Beyond that, a clean build with no new warnings is the main check that the casts really were redundant.